When a message view opens, its panel titles say counts, yet values are meant to display in volts because useUnitsInVolts starts true. The titles stay wrong until the units are toggled. The panels should be titled in the active units from the start, so users aren't misled.

Right now the constructor calls setAllUnits(false) right after setting up the panels, such as pressureCurrentCounts. So every panel is titled in counts even though useUnitsInVolts starts true. The existing comment admits this. The titles only come into line once UpdateFactoryDisplayUnits runs with unitsHaveChanged set, which probably takes a user toggle. The cause is simply the hardcoded false. The fix is to pass useUnitsInVolts itself, so the first titles come from the same flag as everything else. I could force a UpdateFactoryDisplayUnits pass with unitsHaveChanged set, but that would drag in more state for what is only setting the starting titles.

I need to confirm useUnitsInVolts already holds its starting value by the time the constructor reaches this point. A field initializer would probably do that. The other message view control has the same hardcoded setAllUnits(false) under "Set starting units", so it gets the same fix. A test should build each control and check that the panel titles match useUnitsInVolts before any unit change. After one toggle, the titles should still follow the flag.